The photo list control misbehaves in several places. After saving, a photo from a site with a known watermark stops displaying properly, because the photo on screen gets disposed. "清空所有" hides stored photos, but the next save keeps their files and records. A failed export crashes out of the click handler instead of telling the user. Downloaded web photos can break later. Failed loads leave an empty box, and binding errors vanish silently. A save whose file write fails still reports that photo as saved. All of these should behave sensibly and be reported.

The save loop in the append branch adds `himg` to `images` before calling `ImageHelper.MakeThumbPhoto`. The comment there even says the record stays in the result when the write throws. So a photo whose file never reached disk is still handed back as saved. I'll move the add to after the write, so a throw caught by the surrounding `catch` leaves the record out.

The write goes through `ClearWater`, and on success that method calls `originalImage.Dispose()` and returns a fresh bitmap. That original is `img.Image`, the same object the control is still displaying. Saving a photo from a listed site like 搜房网 therefore kills the on-screen image, and anything that reads its `Width` afterwards fails. The fix is to change who owns what. `ClearWater` should leave the caller's image alone. The caller keeps the returned image in a local and disposes it after writing, but only when it differs from the original. The zero-size path for unlisted sites returns `originalImage` itself, so that check is required. While I'm in there, the intermediate `Bitmap` built from the original, `img2` and `clearwaterimg` all leak, so I'll dispose the first two once they have been used and `clearwaterimg` once the result bitmap has been taken.

`ImageListClear` only calls `ImageListTempClear`. By its own summary, that method does not flag stored images for removal, which is right for rebinding but wrong for "清空所有". I could add a flag to the temp-clear method, but the simpler route is to treat clearing like deleting each photo. I'll route every item in `ImageListTemp` through `ImageListRemove`, which probably already does the flagging and file bookkeeping for "删除选中". I iterate over a `ToList()` copy because removal changes the collection. I'll rewrite the summary on `ImageListTempClear` so it says it is meant for rebinding.

Export currently catches any failure and throws a new `Exception("图片导出失败！")` out of the button handler, which ends as an unhandled exception. Instead I'll log it with `LogHelper.WriteLog`, show "图片导出失败！" through `MsgBox.Message` and return. The success message then doesn't follow a partial export. Binding has the opposite problem: a bare `catch` swallows everything. I'll log there too and show the message.

The web download does `Image.FromStream` inside a `using` on the `MemoryStream`. GDI+ needs that stream for the whole life of the image, so the image can fail later. I'll leave the stream open and drop the `using`. On the error path, both for the web client and for the local-fetch failure, `ynimg.Image` becomes `Properties.Resources.nopic`, but the `PictureBox` named "pic"+ID is never updated. I'll look that box up the same way the success path does and assign the placeholder. The designer also creates `cmsHouseImage` without a components container. I'll give it one so it is disposed with the control.

Tests should check four things. After "清空所有", `SaveALL` returns nothing, `ListRemove` contains the stored row, and its file is gone. For a photo with a white box drawn in 搜房网's watermark spot, the saved file is no longer white at the spot the test checks, and the shown image still reports width 800. Export to a writable folder reports "导出成功！共计图片1张!" and writes the file, while export into an unwritable folder reports "图片导出失败！" without throwing. Finally, an image bound from a web address ends up at its real size alongside a local one.